The "Instances" element name is written as a bare string literal in two places: once when a device is serialised to XML and once when it is read back. If one copy is edited and the other is not, saved configurations stop loading. Both paths should refer to one shared name so they cannot drift apart.

Today the serialiser creates its child element with doc.CreateElement("Instances"). The loader then walks theElement.ChildNodes and matches a child by comparing its Name against "Instances" with InvariantCultureIgnoreCase. The two literals are independent copies, and nothing ties them together. A typo or rename in either one would silently break round-tripping. This fits the wider cleanup of magic values elsewhere, where "index", 64, 65535 and 255 are being replaced with named members such as ControllerItem.XML_ATTR_INDEX.

I'll add a class-level constant XML_NODE_INSTANCES and use it at both sites. The case-insensitive comparison and the HasChildNodes guard stay as they are, and so does the "EtsInstance" selector. A test should pin down the round trip: serialise a device with several instances and buttons, read the XML back, and check that the items survive. It should also check that a file with the element name in different casing still loads. Other literals in this file, including "EtsInstance", probably deserve the same treatment later.